After a group job lights a label and the operator presses it, the next group job that uses the same label never lights it. The label seems to stay busy. Each new job on that label should light as soon as the previous one is confirmed.

The confirmation loop has a branch for labels whose key is in FHTLempList. That branch queues a LempContectData with State 0 onto FhLzQueue and then continues. It never sets the label's GateLemp entry back to 0, and it never looks at DengWaitingDataQueue for that key. So the label probably stays marked busy, and the next light meant for it stays parked. The fix's comment calls this being "freed like any confirmed label", so I expect the other confirmation path already frees labels this way, though I should check how. I would rather add the two freeing steps inside this branch than drop the continue. Falling through would also run whatever else the general path does on a confirm, which is probably wrong for these labels.

In that branch I set the GateLemp State to 0. Then, only if a waiting queue exists for the key and holds an item, I move exactly one parked LempLiangData onto LiangDengDataQueue. A label with nothing parked simply goes idle, and queued lights are released one per confirm, not all at once.

The test should ask ":fz&4&02_2" and see label 12 show "N    2". It then presses 1,12 and expects the callback "02$True". Finally it asks ":fz&4&02_8" and expects the same label to show "N    8".